The MapPoint interop layer lets .NET code call methods on the map object, such as computing a distance or copying directions. It gives no way to react to what the map does. A host application cannot find out when the user clicks, double-clicks or moves the mouse over the map, when the view changes or the map redraws, when the selection changes, when a route is calculated or optimized, or when data sets and data maps change. We want handlers for these map events to be attachable and detachable from managed code, in the same way application-level events can be.

The class I am editing is the concrete COM object behind the map. It has methods such as CopyDirections and Distance, and judging by those it is probably MapClass, the coclass that the Map interface names. Every member is an extern with MethodImplOptions.InternalCall, so the runtime forwards each call to the COM object. The methods carry DispId values like 0x6020203. The class only exposes outgoing calls. Nothing lets a managed caller sign up for the notifications MapPoint raises through its _MapEvents source interface, so there is no way to write a handler for a mouse click on the map.

The gap is in the interop plumbing. A COM source interface reaches .NET through three pieces: an event interface marked with ComEventInterface, which points at the source dispinterface and an event provider; a delegate for each event; and add_/remove_ accessors on the coclass. The event interface, _MapEvents_Event, is being introduced alongside this. It declares add/remove pairs for twelve events: AfterViewChange, AfterRedraw, RouteAfterCalculate, RouteAfterOptimize, NewDataSet, DataMapChange, SelectionChange, BeforeDblClick, BeforeClick, MouseDown, MouseMove and MouseUp. The coclass has to carry matching members, or the interface has nothing on the class to bind to.

I am following the shape already used for the application events. ApplicationClass is gaining InternalCall externs named add_New, remove_New, add_Quit and so on, and _ApplicationEvents_Event declares the same pairs. Doing the map the same way keeps the two areas consistent. It also leaves connection-point bookkeeping to the runtime's event provider, instead of hand-writing IConnectionPointContainer and IConnectionPoint handling inside the interop assembly. That path would be a second, different mechanism for the same job. The new accessors get no DispId. They are not dispatch calls on the map's own interface; the runtime routes them through the event provider named in ComEventInterface. They are public virtual extern, in the same order as the interface, so each pair lines up with its declaration.

Other pieces have to exist for this to compile and work, and I still need to check each one. The twelve delegate types, such as _MapEvents_AfterViewChangeEventHandler, must be declared, along with the _MapEvents dispinterface and the _MapEvents_EventProvider type that the attribute references. The class header probably needs to list _MapEvents_Event among its implemented interfaces, and probably needs a ComSourceInterfaces attribute naming _MapEvents. Otherwise the externs are just loose methods and callers cannot cast the map to the event interface.

There are edge cases in the delegate signatures. The Before* events presumably carry a cancel flag. In the application events, BeforeSave and BeforeClose take ref bool Cancel on the source interface but out bool Cancel on the delegate. Whatever the map delegates use has to agree with the _MapEvents declarations, or cancelling a click will silently do nothing. Mouse events pass button, shift state and coordinates, and those parameter types need to match the type library exactly. Removing a handler that was never added should go to the provider and be harmless, but I want to confirm that.

A test should check by reflection that the map coclass implements _MapEvents_Event. It should also check that every add_ and remove_ method on that interface has an extern on the class with the same name and delegate parameter type, all twelve pairs. The same parity check belongs on ApplicationClass against _ApplicationEvents_Event. Where MapPoint is installed, an integration test can attach a handler to a map event, trigger the event, receive it, detach the handler, and confirm it no longer fires.